The issuer forms name the quantity label field `lblAuctionAmoint`, a misspelling of "Amount". The main toolbar has a similar one, `btnAlramConnectMgmt` instead of "Alarm". These typos make the code harder to search and read. The goal is to correct the identifiers everywhere without changing any on-screen text or behaviour.

In this file, the auction type switch sets `lblAuctionAmoint.Text` in two places. One branch sets it to "발행예정수량", where the issue-rate control is disabled and the max-limit controls are shown. The other sets it to "발행최대수량", where the issue rate is enabled and the max-limit controls are hidden. The field is declared as a protected `LabelControl` on a shared issuer base, so every derived form touches it, including the buyback form that sets "환매예정수량". I rename the field to `lblAuctionAmount`. Each text assignment keeps exactly the same string, so the UI is unchanged.

A rename of a protected field only compiles if every reference moves together. That means the declaration, the designer code, and each derived form's handlers. The same goes for the toolbar button, whose designer `Name` string and click handler also carry the typo. The handler itself probably needs renaming too. I should grep for any remaining `Amoint` or `Alram`. No test is really needed beyond a clean build and checking that the labels still read the same.